The stage-server common class keeps a public static country field that is written once when the dummy nicknames are built, and the dummy client keeps a public update counter that is bumped every frame. Nothing appears to need either. This dead state clutters the API and suggests dependencies that aren't real. Remove it, and keep nickname generation behaving exactly as it does now.

Today `CGNStageServerCommon.CheckNickAndRidicules(country)` stores its argument in the public static `s_Country`. It then picks the Chinese or default head/tail word lists for CHN and TWN and builds the dummy nicknames. The local `chinese` flag is computed from the parameter, not the field, so the stored copy adds nothing to generation. Likewise, `CGNDummyClient.Update()` only increments `m_UpdateCount`. I'm dropping both fields, leaving `Update()` as an empty method, and rewording the summary comment so it no longer claims the method "sets the country". Another option is to keep the field and make it private. That still leaves write-only state, so I'd rather remove it entirely.

Both members are public, so other code may read them. I probably expect none, but before deleting I need to search the project for `s_Country` and `m_UpdateCount` and fix any readers, most likely by passing the country explicitly. The other changed files probably cover this. A test should pin down that the nicknames are unchanged: CHN and TWN use the Chinese lists, KOR uses the default lists, and the count stays at 50.